The report logo is placed on the opposite side from the one requested: setting the Logo parameter to "Left" puts it on the right, and "Right" puts it on the left. Users choosing a side should get the logo on that side, with other values still centring it.

Right now the logo's ImageAlignment comes from a chained conditional on the Logo parameter's string value. "Right" maps to MiddleLeft, "Left" maps to MiddleRight, and anything else, including a null value when the parameter is missing, falls back to MiddleCenter. The comment above it says plainly that the mapping is inverted, so the swap is deliberate in the code, but it contradicts what the parameter's values say to a user. The fix I want is to make each value mean its own side and keep the centre fallback unchanged. I keep the same conditional shape and only swap which string each branch tests.

I also rewrite the comment so it states the corrected behaviour. Since the null-conditional lookup stays, a missing parameter still centres the logo. Other places that set this parameter might have been compensating for the inversion, for example by passing "Left" when they wanted the logo on the right. They probably need a look so they don't end up flipped. A test should pin down three cases: "Left" gives MiddleLeft, "Right" gives MiddleRight, and an unrecognised or absent value gives MiddleCenter.